The screen capture evidence service no longer builds, because its calls that create a ScreenCaptureResult pass the capture bounds under an argument name the result type does not accept. The service should compile again and keep reporting the requested bounds on both success and failure results.

Both places that build a ScreenCaptureResult, the success path and the failure path, pass request.Bounds through the named argument capturedBounds. As far as I can tell, the ScreenCaptureResult constructor now names that parameter bounds, so the named argument no longer binds and the file fails to compile. I'll confirm the current parameter name on the constructor before editing. The fix is to use bounds at both call sites. I'm not going back to positional arguments: every other argument at these sites is named, and the names guard against mixing up parameters that share a type. Renaming the constructor parameter back isn't appropriate either, because it would affect every other caller of the type.

Nothing else in the calls changes. Success still carries the image bytes and the descriptive message. Failure still passes null bytes and an empty content type. Since nothing else in the code changes, I'll search for any other construction of ScreenCaptureResult that still uses the old name. A test should check that both successful and failed captures report a bounds value equal to request.Bounds.